The grid tooltip handler in the points management admin screen names its grid hit-test result `info2`, right beside an `info` variable that holds the tooltip control info. The two names are easy to confuse when reading or editing the handler. Rename the hit-test variable to say what it holds. Tooltip behaviour must stay exactly the same.

The handler calls `view.CalcHitInfo(e.ControlMousePosition)` and stores the result in `info2`. It checks `InRowCell`, then reads `Column.FieldName`, `RowHandle` and `Column.Caption` from it. With those it builds the `ToolTipControlInfo` that goes into `info`, along with the super tip title. The only thing linking `info` and `info2` is a numeric suffix, yet one is a `GridHitInfo` and the other a `ToolTipControlInfo`. Swapping them by mistake would be an easy slip.

I'll rename `info2` to `hitInfo` everywhere it appears in this block and leave `info` alone, since it is probably the handler's output and other code may refer to it. I'm keeping this a pure rename: no reordering, and no change to the lower-casing of field names or the null-row early return. `hitInfo` must not clash with any other local in the method, and I need to check that. No other files need to change. A behavioural test would only confirm that cell tooltips still show the same message and caption-titled super tip. Compiling with no new errors or warnings is the real check here.